The settings web UI no longer compiles. Inside the `ZenvaLix.Web.UI` namespaces, fully qualified names such as `ZenvaLix.EntitiesV2.EmailContent` now bind to the nested `ZenvaLix.Web.UI.ZenvaLix` namespace instead of the root one. These references need to resolve to the intended root types again, so the email profile editor and definition pages build and behave as before.

`EditEmailProfileContent` lives in `ZenvaLix.Web.UI.Settings.Email`. It names its cached field and its `EmailContent` property as `ZenvaLix.EntitiesV2.EmailContent`. Name lookup for the leading `ZenvaLix` walks outward through the enclosing namespaces. Since a `ZenvaLix.Web.UI.ZenvaLix.Controls` namespace exists, it finds `ZenvaLix.Web.UI.ZenvaLix` first and looks for `EntitiesV2` there, which fails. Renaming that nested namespace would fix it at the root, but it would ripple through every control and markup reference to it. Instead I anchor these references with `global::`.

`using` directives at file level resolve from the global namespace, so they are probably fine as they are. The ones placed inside the namespace block in the Definitions files, plus inline qualified names like the `IPipeline<...IDefinition>` resolves and `QueryString.Common.Id`, need the same prefix. I also bring in `ZenvaLix.Presentation.Web` here; I still need to check which reference in this file relies on it. The check is that the project compiles and `EmailContent` still exposes the root `EntitiesV2` type.